The bonus-text builder's parameter is named `count`, but its doc comment says it builds text for "the record with the given id", and every use passes the value to `RDPVPUser.GetById`. Anyone reading the signature or an IntelliSense tooltip would think it takes a quantity rather than a record id, which invites wrong calls. The parameter name should say what it is, a record id, with no change to the text produced for any record. That includes skipping zero bonuses and putting honour points last with no trailing spaces.

`BuffStyle` takes one int and looks up an `RDPVPUser` record with it once per check. For each of `hpRate`, `atkRate`, `defRate`, `spdRate`, `critRate`, `critHurtRate`, `hitRate` and `hitOffsetRate` that is non-zero, it appends a Chinese label, " +", the value, "%" and three spaces. Then, if `point` is non-zero, it appends the honour label and value with nothing after it. A record with all zeros gives `string.Empty`. The logic is fine. The trouble is the name: the argument is called `count`, while the summary comment and every call treat it as an id.

The fix is to rename the parameter to `id` and update all eighteen `GetById` calls to use it. The public name is the only fix that helps callers, because the tooltip shows the parameter name and the doc comment already uses "id". I also notice the record is fetched again for every check and could be read once into a local. I'm leaving that for now. This change should be a pure rename, so anyone reviewing it can confirm at a glance that the output is identical. Restructuring the body at the same time would make that harder to check.

The main edge case is outside this method. In C#, renaming a parameter breaks any caller that passes it by name, as in `BuffStyle(count: x)`. So I need to search the project for named-argument uses and for anything that reaches the method by reflection on parameter names. Callers that pass the value by position need no change. I expect positional calls are the norm, but I should confirm that rather than assume it. The return type, the method's static and public status, and the order of the checks all stay the same, so callers' behaviour can't change otherwise.

Nothing in this method needs to change beyond the rename. The label for each field stays exactly as it is, including the three-space separators and the comment about honour points coming last. Whether each label really fits its field is a separate question that deserves its own look. It shouldn't be folded into a rename.

A test should fix the current output so the rename is shown to change nothing. It should use a record with every value at zero and expect an empty string. It should use a record with only `point` set and expect the honour text with no trailing spaces. It should use a record with one rate and no points and expect the text to end in three spaces. It should also use a record with several rates plus points and check that they appear in the fixed order.